The real-time feed from the call center is not robust enough. A TCP read can deliver a frame's length prefix in pieces, and the real-time port should still read the whole frame and publish it, so the HTTP real-time query (QType=rt) reports it. The "no real-time info" alarm (OnNoRTInfo) should fire only after ninety seconds without a frame. It should not fire when a frame came seventy seconds ago, and it should fire exactly once when a frame is long overdue. Operators rely on both behaviours.

The existing real-time test writes the whole contents of rtframe.bin in one call. That means it never exercises a length prefix that arrives across two reads. I suspect the real-time reader assumes one Read returns all the length bytes, but I still need to check that in the reader. To pin it down, the test sends the first two bytes, sleeps 300 ms, then sends the rest. It then waits and queries port 18088 with QType=rt, as before. If the reader mishandles partial reads, the frame is misparsed and the HTTP document comes back without it. The reader should loop until it has every byte it needs, rather than trust a single read.

The watchdog is harder to test from outside, because waiting ninety real seconds in a unit test is not acceptable. I drive RTProcessor's private members through reflection instead: InitRTTimeout to set it up, the lastRTRecv field to pretend a time since the last frame, and OnRTTimeout to simulate one timer tick. ElapsedEventArgs has no public constructor, so I create it uninitialized with FormatterServices.GetUninitializedObject. The timeout handler therefore must not read anything from the event args.

The test should pin two points. At seventy seconds without a frame, OnNoRTInfo must not fire. At an hour, it fires, and the counter reads exactly one after that single tick. The test depends on those member names staying as they are. Alongside this work, the other processors now close the call center's sockets when they stop. They also treat FormatException and OverflowException as bad XML, and the SQL port refuses peers that are not from the call center's address. Those get checks added to existing tests, except OverflowException.